This file carries using directives for namespaces it no longer references: Scoring, RuleManager, Framework.Tagging and ContractModel.Composition. They clutter the header and make real dependencies harder to see. The file should import only what it uses, so it still builds and behaves exactly as before.

The file's using block pulls in TALLENEX.GalveVo.Framework.ContractModel.Scoring, ContractModel.RuleManager, Framework.Tagging and ContractModel.Composition next to the namespaces the code actually relies on. I'm tidying imports across several UI files. Some of those files also have renamed references such as ActivityType.Matching, ResultType.Logical and pagACInvest, so a stale import pointing at a reorganised namespace is probably a build risk as well as clutter. I'm removing only these four directives and keeping ContractModel.Tagger, Service.Tagging, Service.Composition, Service.RulesManagement and Framework.LogicEngine, because those look close enough to still be needed.

The main edge case is an extension method or a type reached only through one of the dropped namespaces, which a quick read can miss. Before finalising I still need to confirm that nothing in the body resolves through them. The real check is that the project compiles with no new errors and that runtime behaviour is unchanged.